The geoid height lookup still tests its module licence against the old licence status value, while the licence object and the GPS recording and GPS point-exchange modules now use a common module-status type. Opening the geoid database should test the geoid licence in the same terms as those modules, so that it builds and behaves consistently with them.

Geoid_DB_öffnen checks the geoid licence in two places. The first is at entry, when Lizenzfreie_Datenbank_vorhanden is false. The second is after the table name is taken from the opened database, when no Testmodus_Tabelle is given and ist_Undulationstabelle_lizenzfrei is false. Both compare Lizenz.Modul_Geoid with WinProgLic_MIT.Nicht_vorhanden and return False on a match. The other modules now compare their module properties with Softlock.Lizenz.eModulstatus.keine_Lizenz, and Modul_Geoid probably has that type too. So the old comparison no longer fits, and it should use the same "no licence" member as the rest.

I swap only the compared value in both conditions and keep every other part of each condition as it is. The test-mode path and the licence-free checks stay the same. Only the "no licence" state returns False, as before. I don't want to widen this to other enum members, because that would change behaviour beyond the type change. I should search the project for any remaining WinProgLic_MIT references. A test should pin down two cases: when Modul_Geoid is keine_Lizenz and the table is not licence-free, the open fails; with any other status, it proceeds.